The player name in SaveData sits in a field and accessor pair both named DeviceStorage. That name says nothing about what the value is, and it makes the save and load code in SaveStorage, and the round-trip test, hard to read. The name should be called what it is throughout. The saved file format and the "Player1" fallback must stay the same.

SaveData keeps the player name in a private field, deviceStorage, which defaults to "Player1". It is reached through a getter and a setter overload that are both called DeviceStorage. The doc comment already calls it the player name. Further down there are alias members, GetPlayerName and SetPlayerName, that just forward to DeviceStorage, and GetResolution and SetResolution forward to the same value. So the real name of the value lives only in thin wrappers, and the misleading name is the one every caller uses. SaveStorage writes and reads it through DeviceStorage, and so does its null guard after loading.

I'll rename the field to playerName. GetPlayerName and SetPlayerName become the real accessors, and the DeviceStorage pair goes away. I'm not adding another alias, because that would keep the confusing name alive. GetResolution and SetResolution will now forward to the new accessors and return the same string as before. Oddly, that string is the player name. I'll leave that odd mapping alone for now.

Every call site has to move, since DeviceStorage will no longer exist. That covers the null fallback, the writer and the reader in SaveStorage, and the test. A project-wide search should catch any other callers in the files still to check. The write order and default stay the same, so existing save files still load. The round-trip test should keep asserting that "Anna" comes back through GetPlayerName.